Asking the sync data store for its sync files without naming an account does not reliably give back the files of every registered cloud account. The connections call with no account already covers every account, and the files call should match it. Otherwise a file saved for a registered account, such as a WebDAV one, can be missed.

Right now the parameterless GetSyncFiles() just forwards to GetSyncFiles((ACloudStorageAccount)null). What the per-account overload does with a null account needs a look, but it is probably not an "all accounts" mode, since files saved under a real account's hash go missing. I want the no-argument form to walk every account returned by DocumentInterfaceManager.GetAccountsIncluding(), call GetSyncFiles(account) for each, and merge the results into one list. That mirrors how GetSyncConnections() treats every account. I prefer this to teaching the per-account overload a special meaning for null, because that overload has other callers that may depend on its current behaviour.

One edge case matters. An account whose folder cannot be read can yield null, and I treat that as contributing no files rather than letting it break the whole listing. The test starts the launcher and registers the WebDAV service if it is missing. It then registers a throwaway WebDAV account and inserts a SyncFile named "Plan.pdf" under that account's hash. Next it calls GetSyncFiles() with no account and removes the account again. Finally it asserts that "Plan.pdf" is among the returned files.